The event-provider classes for the report definition controller events are hard to read. Nearly every call and assignment carries an explicit cast that the compiler does not need: sink helpers cast to object before Advise and ArrayList.Add, `this` cast to object for Monitor.Exit and GC.SuppressFinalize, nulls cast to their field types, and every entry of the interface-id byte array cast to byte. I want these providers, and their sibling provider files, rewritten without the redundant casts so they read like ordinary C#, with no change at all to how subscription, unsubscription, locking or connection-point lookup behave.

Each add accessor in this provider takes the lock, calls Init when there is no connection point yet, creates an _ISCRReportDefController2Events_SinkHelper, advises it, stores the cookie and the delegate on the sink, and appends it to m_aEventSinkHelpers. Each remove accessor finds the matching sink, unadvises it, and, when `count <= 1`, releases m_ConnectionPoint and sets both fields to null. Init builds a Guid from a sixteen-entry byte array and looks up the connection point. None of this logic is wrong. The trouble is noise: `(object)helper`, `(object)this`, `(object)m_ConnectionPoint`, `(IConnectionPoint)null`, `(ArrayList)null`, and a `(byte)` on every array element. That noise hides the ordering the comments are careful to explain.

Every one of these casts is one the compiler would insert anyway. IConnectionPoint.Advise takes an object sink. ArrayList.Add takes object. Monitor.Exit, GC.SuppressFinalize and Marshal.ReleaseComObject all take object. A reference type converts implicitly to object, so dropping the cast keeps the same overload and the same call. Assigning a bare null to a field or local typed IConnectionPoint or ArrayList is allowed and produces the same null. In the `new byte[16] { ... }` initializer, each element is an int constant, and a constant expression converts implicitly to byte when its value fits the type. Every value listed falls between 0 and 255, so the bytes, and therefore the Guid, stay identical.

I am only removing casts, not restructuring. The code itself might suggest other tidy-ups: a `lock` statement in place of the manual Monitor.Enter/lockTaken pattern, a typed list in place of ArrayList, or the Guid(string) constructor. I am leaving all of them alone. Each one changes something real, whether the shape of the locking, the field types other code may depend on, or how the interface id is written. A cast-only cleanup can be checked by reading it, and that is the whole point. The comments about Advise running before the delegate is stored, and about every listed sink holding a live cookie, stay exactly where they are, because the statement order does not change.

There are a few edge cases to confirm. ReleaseComObject has a single object parameter, so a null argument is not ambiguous here, and the remove paths only reach it while m_ConnectionPoint is set. With the cast gone, `Monitor.Exit(this)` still releases the lock Enter took on `this`, because it is the same object reference. Removing `(byte)` would only matter if some constant fell outside byte range. None does, and if one did, compilation would fail rather than the value changing silently.

The same cleanup goes into the sibling files: the controller events provider with identical add and remove shapes, the communication-layer providers whose Init casts `connectionPoint` to IConnectionPoint on assignment, and their ReleaseComObject calls. This keeps the style consistent across the generated-looking families. Further provider files probably have the same patterns and still need a look so the cleanup is uniform.

For verification, the main check is a clean build with no new warnings and no overload changes. A test should pin down that the Guid built in Init still matches the expected interface id byte for byte. It should also pin down that adding a handler advises once and records one list entry per add. Removing the last handler should unadvise, release the connection point and null both fields, and a later add should call Init again successfully. Running the existing event subscription tests against these providers before and after the cleanup should show no difference.